The helper that starts part.exe under a login user and waits for its database connection to go idle does not fail when that never happens. After 60 seconds it gives up quietly, and if the program is still running the run counts as a success. A start that hangs or never reaches the sign-in should fail the test. The started process must also never outlive the helper, whatever goes wrong, so later tests are not disturbed by a stray part.exe.

Today RunProgram polls information_schema.PROCESSLIST for a new connection to EasyRsGz that has been in the Sleep state for at least 2 seconds. The loop ends when one appears or when Now passes the 60-second Deadline, and nothing tells the two apart. The only check after the loop is Assert.False(Program.HasExited). That catches a crash, but a program stuck before sign-in still passes. The cleanup is fragile too. Kill and WaitForExit run only if every earlier line succeeds, so an exception from GetSingleValue leaves part.exe running. And if the process exits between the HasExited check and Kill, Kill throws an InvalidOperationException.

I'll take the deadline out of the loop condition and assert Now < Deadline inside the loop, so a timeout throws a test failure. I'll wrap the wait and the HasExited check in Try/Finally. The Finally kills the process only if it has not exited, so every path that leaves while part.exe is alive, whether by timeout, an assertion or a query error, ends it. Checking HasExited before Kill avoids throwing again over a process that has already quit. The Using block still disposes the handle. A test should pin down that a program which never idles fails within the deadline and leaves no process behind, and that a normal start still passes. I'll also tighten the summaries on RunProgram and Start. Start's summary should say that part.exe installs the database if it is missing, not only on a first start.